When signature verification fails, whether from a library error or because storage is unavailable, the verification wizard still shows "Ověřování dokončeno!" and reports the action as successful. A failed verification should be reported as unsuccessful, and the success message should not appear.

In the background work handler, the catch blocks for SecurePackLibrary.EncapsulatingException and System.IO.IOException log the error or show a message box. Execution then falls through to assign e.Result = multipleVerification, which is probably null or incomplete at that point. In the completion handler, the non-error branch casts e.Result to MultipleVerification, shows the "completed" message unless silent, and raises OnActionCompleted with true. So after an error the user has already been told something went wrong, and is then told it succeeded, and callers receive a success flag.

I will have each catch block return without setting e.Result, so the result stays null. In the completion handler, a null m_MultipleVerificationResult then raises OnActionCompleted with false and an empty message, and it returns before the success dialog. I signal through a null result rather than rethrowing, because rethrowing would send the error through e.Error and likely show a second message on top of the one the catch block already displays. Tests should check that both exception paths produce ActionEventArgs with false and no success dialog, and that the normal path still reports true.